Several view models subscribe to their own PropertyChanged event with a private handler named OnPropertyChanged. That name usually means the method that raises the event, so readers misread it and it risks clashing with a base-class member. Each handler's name should say it handles the event.

In this editor, RegisterForEvents attaches OnPropertyChanged to this.PropertyChanged and UnregisterForEvents detaches it. The handler decides which property changes re-check OK and mark the editor dirty. By common convention, OnPropertyChanged is the method that raises the event. A base view model probably defines one, which still needs a look. Reusing that name for a consumer is confusing and could hide or collide with the inherited member. I will rename the handler to HandlePropertyChanged. I am keeping its signature and body and not changing how it subscribes.

The same pattern appears in other view models, usually wrapped in AutoCleanupAction. Each of them needs the method, the += line and the -= line renamed together. If the -= side is missed, the build fails, or the handler points to a different method and stays attached. No behaviour should change, so the existing dirty-tracking and OK-enablement tests should pass unchanged.